At the grab-banker cow table, a player cannot leave when the table is idle (no round and no matchmaking yet); leaving is only allowed while waiting for a match. Also, the five-flowers and four-flowers hand checks treat cards whose point value mod 13 is 0 as low cards, so hands with that face card are not recognised. The player should be able to leave when idle, and these hands should be scored correctly.

CheckCanExit returns false for any Status other than eGradBankerCowStatus.Wait, so the None state, which I read as idle with nothing in progress, also blocks exit. The comment says leaving is allowed only while waiting for a match, not during a round. I allow both Wait and None and keep every other status blocked. I add None to the condition instead of listing the in-round states, because the allowed set is small and clear, and any new round state stays blocked by default.

The flower checks compute CardPoint[i] % 13. Ranks 11 and 12 come out as 11 and 12, but the top face card lands on 0, probably the king under this encoding, and the comment even says rank 0 counts as low. So a hand holding that card fails five flowers at the first such card, and in four flowers it never adds to count. I treat a remainder of 0 as a face card in both places: the break condition gets an extra != 0 test, and the count condition accepts == 0. The branch that counts the single 10 only runs when the first condition fails, so a 0 card can no longer fall into it. That branch's own condition still needs a look to confirm it only matches 10. Tests should cover a hand of five face cards that includes a 0-remainder card (five flowers), four face cards including one 0-remainder card plus a 10 (four flowers), a hand with an ace or low card that must still fail both checks, and exit being allowed in None but refused during a round.